The match-3 level has no real test coverage. The only test starts the first level and prints the scene dump for manual reading. It checks nothing, so regressions in placing items, merging, collecting and the level timer go unnoticed. I want tests that play the level the way a player does, through the host's typed commands. They should start on a save that is already past the map tutorial and, by default, past the match-3 tutorials. They should assert on the board, the pocket, the next-item slot, the resource and energy counters, and the running timer.

Today the test class has a single Explore fact. It calls MapTests.Map, clicks Location0, clicks the start button on the level-start dialog and writes the "show" output to an ITestOutputHelper. That was useful for finding object paths, but it asserts nothing. Once I know the paths, the output helper and the Xunit.Abstractions import have no further use.

The first need is a reusable way into the level in a known state. The match-3 tutorials would otherwise take over the opening moves. So I want a static Level helper that seeds PlayerPrefs before the game loads. It sets the step indices of TutorialM3 and TutorialM3BonusCrowbar to 2, along with the final, base and universal element "passed" flags. A tutorials flag lets a later test opt back in, and an optional callback lets a test add its own saved data. This means MapTests.Map has to accept a callback that runs while the save is prepared. That signature needs changing alongside this. Level also has to dismiss the DialogM3ConvertHelp window, which appears after starting and would block taps.

Skipping the bonus tutorial exposes a problem in BaseTutorialM3Bonus.Start. m_initialBonusCost is only captured inside the !IsComplete branch. With the crowbar tutorial marked done, the field keeps its default value. Any later code that relies on it probably behaves wrongly. I'll move the assignment above the IsComplete check so the cost is always recorded. The rest of the setup, finding Bonuses and rotating to the bonus type, stays inside the branch.

For driving the board I'll add small helpers. Tap takes column/row pairs and taps ground tiles under M3/M3Map/MapGround/Tile_c_r. Item looks up the MatchItemParams on the matching object under M3/M3Map/MapItems/. Id renders that item as branch plus level, or "-" for an empty cell, so assertions stay readable. I'd rather use this than compare raw "show" text for board state. I'll still use "show" for the HUD labels, since that is what the player actually sees.

The scenario relies on the opening item sequence: base, food 1, food 1, then food 0 three times, then bases. Tapping (0,1), (0,2), (2,1), (2,2), (1,1) places them so the last food 0 completes a triple into a food 1. That cascades with the two earlier food 1s into a food 2, the top level. I'll wrap the sequence in MergeToTopFood with a comment, because the coordinates mean nothing without it. The test first taps the pocket so the upcoming base is stashed rather than placed. After the cascade it should pin Food2 at (1,1) and empty cells at (2,1) and (0,2), and an EnergyLevel of 9.

Then it should take the base out of the pocket and place it at (3,0). That checks that the pocket icon is gone and a base shows in NextItem. Tapping the food 2 item collects it: the cell empties, ResourceCount for Food is 5, and the Res0 count label reads 5 while energy still shows 9. Finally, waiting 15 seconds should leave the HudTimer text starting "02:3". That proves the timer actually counts down during play, and the prefix tolerates small frame drift.